Across the curve-following code in Hero, Power, Pond, Flag and Coin, the rotate-about-pivot blocks copy their input coordinates into throwaway locals (X1/Z1, pointx/pointy, p2x/p2z, carNewx/carNewz) before subtracting the pivot. This noise makes the shared rotation logic harder to read and compare. Tidy it so each block reads directly from its inputs, with movement on curves left exactly as it is.

In Hero, when rs1.angle is nonzero, the code picks a pivot from rs1.outerSquareVertices: row 1 for a positive angle, row 0 for a negative one. It copies tempCentreX and tempCentreZ into X1 and Z1, subtracts the pivot to get xShift and zShift, and rotates by angularVelocity through Common.DEGREES_TO_RADIANS. X1 and Z1 are plain float copies that are only read in the subtraction, so they add nothing. I will subtract the pivot straight from tempCentreX and tempCentreZ and keep the xShift/zShift names, because they describe the offset from the pivot. I could pull the whole rotation into a shared helper, since the same pattern appears in both branches and in the other classes, but that is a bigger change. For now I'm only removing the aliases and leaving each formula where it is.

The same redundant copies exist in Power, Pond, Flag and Coin, so I'll clean those in the same pass. I'll also inline tmpvar in Effects and rename temppp to distanceToNextFlag in GameController. The floats are the same values either way, so the positions should not change. A good check is to record the car and pickup positions over a left curve and a right curve before the change and after it, and confirm they match.